For scheduled payee transfers, the from-side account entry shows only the funding account's display name and carries no account number. Users should also see the account number, the same as for other transfers, so they can tell which account the money leaves from.

For payee transfers, the loop over scheduledTransfers looks up ToAccountId as a funding account through _accountApiHandler and builds fromAccount as an AccountListItem holding only DisplayName. DisplayName falls back to an empty string when the lookup returns null. Identification is never set, so whatever displays the account number has nothing to show for these transfers. The comment there also describes only the name, so I am updating it to mention the number too.

The fix is to also fill Identification from the same FundingAccountResponse we already fetch. No extra API call is needed. Because accountRes may be null, I use accountRes?.Identification, so a failed lookup yields a null Identification instead of throwing, alongside the empty display name. The .Value on a null ToAccountId still throws as before. A test should mock GetFundingAccount to return an account and check that both fields are populated. It should also check that a null response gives an empty name and a null Identification.